The metadata wrapper class in the RenbeTo.PlciDotNet namespace is full of boilerplate. Nearly every getter and predicate, such as GetDataType, GetFieldAmount, GetBitPosition, GetDataSize, the bound getters and the Is* checks, stores the native call's result in a temporary and then returns it in redundant parentheses. GetInstancePath also keeps a throwaway local for the decoded string. This noise makes a thin interop layer harder to read and review. I want these members tidied so each one plainly returns the native result, with no change to the public API or to behaviour.

Right now each thin accessor on this class calls a native entry point with this.metaElementPtr. The pattern is MetaElementGetDataType, MetaElementGetFieldAmount, MetaElementGetInstancePathDepth, MetaElementGetBitPosition, MetaElementGetDataSize, MetaElementGetUpperBound, MetaElementGetLowerBound and the MetaElementIs* family. Each stores the result in a local called ret of the matching type and then returns it as `return (ret);`. The local does no work. There is no conversion, no validation, and no second use.

GetInstancePath has a similar spare step. It copies the native buffer into a managed byte array with Marshal.Copy and decodes it as UTF-8 into outputString. Only after that does it pass the string to ReplaceCppPlaceHolder.

None of this is a bug. The trouble is readability. A reader has to check each temporary to confirm nothing happens between the call and the return, and the parenthesised return reads oddly in C#. Across about fifteen near-identical members, that noise hides the one thing each method does: forward to native code.

I'll make each body a single `return` of the native call. For GetInstancePath, I'll pass the Encoding.UTF8.GetString result straight into ReplaceCppPlaceHolder. I considered converting these to expression-bodied members or properties, which the uniform shape invites. Properties would change the public surface and break callers. Expression bodies are a matter of style and may not fit the conventions used elsewhere in the file. A plain block body with one return keeps the existing shape and removes only the dead locals.

I'll leave the marshalling in GetInstancePath as it is. The out parameters, the byte array of the reported length, the Marshal.Copy and the UTF-8 decode all stay, because that is where the real work happens. Removing the intermediate string does not change evaluation order: the decode still runs before ReplaceCppPlaceHolder. GetTypeName and GetArrayTypeName sit between the edited methods, and their bodies probably follow the same marshal-then-decode pattern. They don't carry the ret-then-return boilerplate this cleanup targets, so I'll leave them unchanged.

The edge cases to watch are only about keeping semantics identical. Return types have to match the native declarations exactly, so no implicit widening or narrowing should creep in. For example, GetBitPosition must stay Int16 and the bound getters must stay UInt32. The bool predicates depend on whatever marshalling attributes the extern declarations carry. Since I'm not touching those declarations, the marshalled value is returned unchanged. Nothing else in the project needs to change, because method names, signatures and visibility stay the same.

For testing, existing coverage of this wrapper should pass unchanged, and that is the main check. If I add anything, it should pin down two things. First, each accessor should return the same value the native function gives for a known element. Second, GetInstancePath should still return the UTF-8-decoded path with the C++ placeholders replaced, ideally using a path that contains non-ASCII characters. That would catch any accidental change to the length or encoding handling.